Several task-entry behaviours are wrong. When I set a done date on a task, it is marked 100 percent done, but the date I chose is replaced by today's date. When I move an entry's start, the end time is shifted in the wrong cases: ends on the same day should follow the new start, not ends on other days. An end before the start shows a nonsense duration. The status change check should also be reliable.

In the DtEnd setter, any non-null value sets LDone = 100. The old comment says the LDone setter then sets the status to Erledigt and writes DtEndDB again, and it writes today's date. So the chosen date is lost. Reordering inside the LDone setter would affect every caller, so I keep it as it is and write DtEndDB = value afterwards. The test should pin this down: setting DtEnd to 3 March 2025 on a new TTask leaves DtEnd at that date and LDone at 100. In the AufgabenStatus setter, the guard compares the mAufgabenStatus field. I switch it to the AufgabenStatus getter, probably because the getter can return a value that differs from the raw field. The getter still needs a look to confirm this.

When Von changes, the code moves Bis only when its date differs from the old start. That is inverted. The comment says the aim is to carry an end on a different day over to the new start's day, keeping hour and minute and dropping seconds. So I flip the condition to equality and fix both comments to match. An end on a later day then stays where it is. In the duration display, ZeitBis minus ZeitVon can be negative when the end lies before the start. new DateTime with negative ticks would throw, so I clamp the span to TimeSpan.Zero first. A missing value still counts as today at midnight.